The two LorviTia tests each repeat the same block of code word for word. That block opens the updater form, waits for a given message to appear, and then waits until the worker's message box has closed. Only the expected message text differs between the two tests. Because of the copy, any fix to how the tests wait or clean up has to be made twice, and the two copies can drift apart. I'd like both tests to run the updater through one shared path, with the message as the only input, while each test keeps exactly what it checks.

Right now each test in LorviTiaTests calls Ui.Run with the same lambda. It creates a LorviTia.Form1, shows it, and asserts that WaitUntil sees Shown with the expected text. It then asserts that no open form named MessageBoxForm is left. The successful-update test expects "Aggiornamento Terminato", and the unreachable-address test expects "Problema durante l'aggiornamento". Nothing else in the lambda differs. The comment about the worker's message box closing before the test thread ends is also duplicated, and it holds for both tests.

I'll pull this into a private shared helper, Aggiorna, that takes the message and runs the same sequence. The comment moves into the helper unchanged. Each test keeps its own setup (Serve and Prepare, or Prepare with the dead address) and its own assertions afterwards. In the first test, listener.Stop still runs after the UI part, before the file contents and the backup in OLD are read. I'm not adding a parameter for the form type or the timeout. Both tests use Form1 and the default WaitUntil, and adding options nobody needs would only make the helper harder to read.

The behaviour must not change. The helper has to keep the second wait on the MessageBoxForm, or a lingering box could outlive the UI thread and disturb the next test. Assertions inside Ui.Run still have to fail the calling test. That works as before, since the same call is made, just from inside the helper. The existing tests already pin down what matters: the replaced Prova.exe content and the single backup on success, and an unchanged "OLD" on failure. No new test is needed. Running both tests after the move should be enough to confirm the helper is wired correctly.